The map controls' object-safety methods give inconsistent answers. They report an enabled option (0x2) that they never list as supported, and they ignore every request to change options. They should report and keep the options the host sets, and refuse options they do not support.

Right now GetInterfacceSafyOptions always returns 0x1 as supported and a hard-coded 0x2 as enabled. SetInterfaceSafetyOptions has an empty body. So a host that sets or clears an option never sees that choice reflected, and the enabled value it reads is a bit the control never advertised. The same block appears in the three controls (MapClient, WebMapSheet, WebElementLocate), so I will make the same change in each.

I'll keep the enabled options in a per-instance field that starts at 0 and return it from the getter. In the setter, if dwOptionsSetMask touches any bit other than 0x1, I throw E_FAIL (0x80004005) through Marshal.ThrowExceptionForHR before changing anything, so a refused call leaves the earlier state intact. Otherwise I update only the masked bits from dwEnabledOptions and leave the other bits as they are. I still need to check that each file imports System.Runtime.InteropServices. The shared test should set 1, check that a mask of 3 throws with that error code and leaves enabled at 1, then clear the option and read back 0.